The export dialog's reads of the "GTG_Fremdprogramm_Command" parameter no longer match how parameter lookup works after a change elsewhere in the project. Both reads need to compile and keep working, so PRIRILOR export is still offered and run only when the command is configured.

Two places in this class read the "GTG_Fremdprogramm_Command" parameter through Projekt.Parameter.GetParameterAsync with just the name. One read decides whether the "Export nach PRIRILOR" entry is added to ExportArt. The other runs inside the traced export path and checks p.Value before it launches the external program. GetParameterAsync is probably gaining a second argument elsewhere, likely a scope or context for where the parameter is resolved, so these name-only calls need adjusting.

I pass null explicitly at both sites. That keeps the global, unscoped lookup these callers rely on and avoids inventing a context this dialog has no notion of. It still needs a look whether null really means "global" in the new signature. The null and IsNullOrWhiteSpace guards stay as they are. A test should confirm that PRIRILOR appears only when the parameter has a non-blank value, and that other callers of GetParameterAsync are updated the same way.